The curve-type validation rules for the profile area and profile diameter properties get their keys from the mesh element type's property names. They should be keyed by the curve type's own properties, so the rules stay tied to the type that actually owns them.

In this rule dictionary, the entries that make ProfileArea and ProfileDiameter an error when isCalculatorChecked holds are keyed with nameof(REMeshType.ProfileArea) and nameof(REMeshType.ProfileDiameter). nameof only produces a string, so today the keys resolve to "ProfileArea" and "ProfileDiameter" and probably still match at runtime. The problem is that they depend on REMeshType having members with those names. If those members get renamed or removed on the mesh type, the curve rules would break or silently drift. This table appears to describe RECurveType, though I should confirm that. So the right fix is to key the entries off RECurveType's own members. I prefer that over hard-coded strings like the "ReinforcingPercent" key nearby, because nameof keeps the compiler checking the names.

The rule bodies stay the same. I need to confirm that RECurveType really exposes ProfileArea and ProfileDiameter, otherwise this won't compile. It is probably worth checking whether other rule tables borrow names from the wrong type in the same way. A test should assert that setting ProfileArea or ProfileDiameter on a curve with the calculator checked still yields the Error validation.